The Logic layer's service classes are hard to read because of leftover and misleading local names. The rubric service calls a rubric `feriado` in its update path and uses `returnList` and `c` in its bulk add. Other services name single entities `entities` or `locality`, and some keep delete results or query results that are never used. The code should say what it handles, so readers and reviewers don't misread it. Behaviour must not change.

In the rubric logic class, the update path loads the stored row into `feriado` and maps the incoming view model into `feriadoNew`, then passes both to `Update`. Both hold `Rubric` objects, so the names look carried over from a holiday service. The bulk `Add` builds `returnList` with an initializer that is never used, because it is overwritten right after. It also collects the repository results in `c`, which tells the reader nothing. The delete branch stores the return of `Repository.Delete(ID)` in `result` and never reads it, and the method returns true after `Save`. The same habits appear in the comment, publish, professional and generic base services, as `entities` for a single entity, `locality` for comments, and an unused `ok`.

I rename, I don't restructure. In the rubric class `feriado`/`feriadoNew` become `rubric`/`rubricNew`, and the two lists become `rubrics` (declared without the wasted allocation) and `added`. The unused `result` assignment on delete goes away. Elsewhere I use `entity` and `newValues`, and `comments`. In the comment Add, the `Repository.Get()` call whose result is never used can go. It probably only queries the database, but I should check that nothing depends on that call.

The Spanish exception message "El Feriado, ya se encuentra en la Base de Datos!" also looks wrong for rubrics. I leave it for now, because callers or tests may match on that text. Existing tests for add, update and delete should pass unchanged. They should confirm that update returns the mapped stored rubric and that bulk add returns the view models of the added rubrics.